The COM interop declarations in the CatalogUI namespace pass raw numbers to their type-library attributes, such as a short 2 on GxWPSSOEPageClass or 256 on interfaces. Nobody can tell what these mean without looking up flag values. They should use the named flags, so each declaration states its intent and the interop metadata stays the same.

Right now GxWPSSOEPageClass carries TypeLibTypeAttribute with a cast literal, (short)2. Other CatalogUI declarations use the same pattern, written as 2, 256 or 0x100, and some interfaces also use InterfaceType(1). The short overload takes the raw bit value. TypeLibTypeFlags.FCanCreate is 2, so replacing the literal on this coclass with the enum member keeps the same bit while naming it. The interfaces that use 256 map to FOleAutomation in the same way.

I keep the attribute name exactly as written, TypeLibTypeAttribute, and leave the ClassInterface and Guid attributes alone. That way only the constructor overload changes: the short overload becomes the TypeLibTypeFlags one. The sibling files use the same mapping, so it stays consistent across the namespace. The value of the bit doesn't change, so no behaviour should change. A reasonable check is reflection asserting that TypeLibTypeAttribute.Value is still FCanCreate for this class.